Only a handful of the game tests check, at the end, that the log contains no "Exception". Every other test can pass while a script throws an uncaught exception, which is a defect. Every test run should fail when an exception was printed, without each test having to remember to check.

Today several tests across the suite, such as the tournament, school, match, online, mini-game and match-select tests, each end with their own Assert.DoesNotContain("Exception", Log.ToString()). Tests that lack that line let exceptions slip through. Adding the line to every test by hand would keep the duplication and would still be easy to forget. The shared base class GameTest already has a Dispose that calls Player.Quit and deletes the Data directory. I'll make the check there, after cleanup, so it applies to every test. Then I'll drop the per-test copies in this file and in the others.

One edge case is that the check now runs after Player.Quit. Anything logged while quitting also counts, which seems correct. Throwing from Dispose after a test has already failed could mask that test's own error, but xUnit reports both. In MiniGameTests one check sits mid-test, before navigating back to the title. The Dispose check covers the whole log, so that check is redundant too. Tests that deliberately provoke exceptions, if any, would need a look.